The SQL Server code generator writes decimal and numeric columns without their precision and scale, so the generated table definitions lose the column size. Those types should carry their precision and scale. The generator's saved settings file should also get a name that matches the generator.

In the type-mapping switch, "decimal", "money", "numeric" and "smallmoney" all fall through to one bare break. Each of them comes out as just the type name with no suffix. That is fine for money and smallmoney, which have a fixed size in SQL Server. For decimal and numeric it is wrong, because leaving out the size makes them fall back to a default precision and scale, not the column's real one. The fix is to split the group. Decimal and numeric will append "(" + db.Precision + "," + db.Decimal_digits + ")" to back, and money and smallmoney stay without a suffix. I still need to check that Precision and Decimal_digits are filled in for these columns, since empty values would produce a broken "(,)".

Separately, _filename still reads "GensqlserverBLL_MyFileName.lxf", which looks like a leftover from the BLL generator. I'm renaming it to "GenServerSQL_MyFileName.lxf" so this generator keeps its own settings file. A test should check that decimal(18,2) and numeric(10,4) columns keep their precision and scale, and that money and smallmoney stay bare.